The configuration parsing in this class calls the Java-style string helper by its full type name at every use. I want that helper reachable through a short alias declared once at the top of the file, starting with the call that reads the license-check flag. Parsing results must not change.

Right now the attribute-parsing block sets several booleans by calling JavaStringMethods.equalsIgnoreCase on an attribute value against "true". That covers doUslCheck from xBkbQ and doLicenseCheck from xGkbQ. I am adding a file-level using alias that points at JavaStringMethods, then switching the doLicenseCheck line to call through it. The alias name is short, and its meaning is unclear from the name alone. An alias binds to the same type, so the same static method runs with the same arguments. Case-insensitive matching, and whatever the helper does with a missing (null) attribute, stay exactly as they are now.

I am converting only this one call site. doUslCheck and the other calls keep the full name, and both forms still compile to the same method. Before relying on the alias, I need to check that nothing else in this namespace or in the imported oz.cframework namespaces already declares a type or alias with the same name. A clash would make the reference ambiguous. A test should confirm that doLicenseCheck still comes out true for "true" and "TRUE", and false for other values or a missing attribute, same as before.